When a call in the data-access component classes fails, the trailing return statements run the stored procedure again after the connection is closed. Failed calls should not run the procedure again; they should simply report failure.

In this class, each user-type method ends with a finally block that calls ObjSql.Disconnect(), followed by a final return. For the insert and delete methods that return is ObjSql.ExcuteProce("Mst_Sp_AnalysisAndOpinionPaperUserType", param), and for the select method it is GetDatareaderProc. The try body probably returns on success, so these trailing returns probably run only after an exception was caught. In that case the procedure runs again on a connection that was just closed. That is likely to fail a second time, or to repeat a write. Wrapping the fallback in another try would still run the call twice, so a plain sentinel is the better fix: 0 for the int methods and null for the SqlDataReader method.

The same pattern appears in the Video, ConclusionPaper, Podcast, State, CMS, Workshop, WorkshopCategory and BestSellingReport classes, and those need the same fix. There, the DataSet methods return null. Callers that use the reader or DataSet without a null check still need a look. A test should force the try body to throw and then check two things: the procedure runs only once, and the method returns 0 or null.